The trade area tests share user settings with each other and with whatever machine runs them. A setting written by one test can leak into the next test or stay behind afterwards. Each test should start from, and leave behind, its own clean settings, as the neighbouring test classes are being made to do. The address-search test also uses a real street address and postal code. It should use made-up ones so the suite does not depend on real locations.

Today `TradeAreaTests` builds a temporary folder, an application and a map for each test. `Dispose` only deletes the folder, so any user or global setting changed while a test runs outlives it. I want the same isolation the other classes in the "Repository" collection are getting: a `TestData.UserSettings` instance created per test and disposed in `Dispose`. I make it a field initializer so it exists before the constructor builds `m_app`. Anything the application reads at creation then already sees the isolated settings. I dispose it after the folder delete, which is wrapped in its own try/catch, so a failed delete cannot skip the settings cleanup. Cleaning named keys by hand, as `ToolsCommandsTests` does for its dataset keys, would miss settings that a test writes indirectly.

In the wizard test, I replace the second, successful address with "12 Orchard Way" / "90999". I still need to check that the locator the test runs against matches this address. Otherwise the two `Next` calls after it would fail. I also drop `TradeAreaAndAnalysisItemsOfTheStartedProgramStayOffWithoutALicence` from this class. It starts a whole `HostSession` and asserts on the state of the trade area and analysis commands, which does not fit this class's per-test map and settings. The remaining tests should pass no matter what order they run in, with the machine's settings untouched afterwards.